The audio manager keeps its own list of scheduled (delayed) sound effects, with a small helper class, just so that stopping an effect by path can also cancel its not-yet-started plays. This bookkeeping is more than the game needs and makes the class harder to follow. Delayed effects should simply be scheduled and played when their delay ends. Stopping everything should still cancel every scheduled play, and immediate playback should not change.

Today a call with a positive delay creates a Pending record holding the path and the coroutine, adds it to m_pending, and starts DelayedEffect. When the wait ends, the coroutine removes its record and calls PlayEffect with zero delay. StopEffect stops every source in m_effects whose path matches, then looks through m_pending for that path and stops and removes each match. StopAll calls StopAllCoroutines and clears the list. I am dropping all of this. DelayedEffect will take the path string directly, and the delay branch will just start the coroutine and return. StopAll already calls StopAllCoroutines, so it still cancels every scheduled play without the list.

The cost is one change in behaviour. StopEffect will only stop sources that are already playing. A delayed play that is still waiting for that path will now sound once its delay ends. I need to check the callers that pair a delayed PlayEffect with an early StopEffect on the same path. Where one of them relies on the cancel, I have to handle it there or keep this behaviour. A test should play an effect with a delay, call StopAll before the delay ends, and confirm that nothing plays afterwards. It should also confirm that a zero-delay effect plays right away and that StopEffect silences it.